Two problems show up when the game is played end to end from the loading scene. First, a network error during the boot's own requests opens an error window with no useful retry, since those requests pass none, so the player can end up stuck. A retry there should start again from the loading screen: authorize anew and land in the scene the user's state names. Second, the game managers and the server interaction code each keep their own current level. A level picked in the album or restored by a resumed session should be the level being played, with one value everywhere.

Today GameManagersScript subscribes the same ShowErrorWindow handler to onNetworkError, onError and onHttpError. For network errors, the retry list comes straight from the failing request. The boot's requests pass null, or perhaps a list of null actions, so the window gets nothing meaningful to run on retry. I still need to check what ShowErrorWindow does with an empty list. Either way it cannot recover the boot, because no single request is the right thing to retry there.

So I give onNetworkError its own handler, ShowNetworkErrorWindow. It copies the retry list and drops null entries with FindAll, treating a null list as empty. If nothing is left, it adds a fallback that sets isFirstLaunch to true and loads SceneManagerScript.LoadingSceneName. It then hands off to ShowErrorWindow, so the window's look and close behaviour stay as they are. I prefer this to patching every boot request with a retry. The loading scene already does the whole boot: authorization, then loading the scene the state names. Restarting it covers any failure point with one path. Setting isFirstLaunch first is probably needed so the boot runs as on a fresh start instead of being skipped. onError and onHttpError keep ShowErrorWindow, and OnDestroy must unsubscribe the new handler rather than the old one, or the subscription leaks.

The second fix is CurrentLevel. GameManagersScript had its own static field, while the album and a resumed session set ServerInteractionScript.CurrentLevel, so the two could drift apart. I turn GameManagersScript.CurrentLevel into a property whose getter and setter go to ServerInteractionScript.CurrentLevel. Existing callers on either side keep compiling and now share one value. Storing it in both places and syncing by hand would just move the drift somewhere else.

A test should give the harness NewDevice a server address that fails, start the game through Launch, and check that the error window appears. It should then press retry, see Scene return to the loading scene, and, once the real server is reachable, see the boot finish in the state's scene. A second check should show that a request's own non-null retry still runs instead of the fallback. It should also show that setting the level through either class reads the same on the other.